The price-feed test class only covers some of the exchange price panes. The others — Bithumb, Kobit, Coinone, Bitfinex, Bitflyer, Bittrex, Poloniex, OKEX and Huobi — have no test of the quotes they write. There is also no test for the Bithumb and Kobit balance panes, or for the exchange spread and trade volume panes that are built from the exchanges' quotes. Each of these panes reads a differently shaped reply, so any of them can break without anyone noticing. I want every one of them checked the same way the existing panes are, and the class summary updated to say what it now covers.

The class already has a pattern. It builds a pane through ViewModelFactory with the exchange registered in DataFeedingManager, feeds the pane's price object a reply shaped like that exchange's, calls data_refresh, and then reads QuoteDic_ through the helper Q. Upbit and Kraken are covered this way, and the summary states the rates: 1000 KRW, 100 JPY and 0.8 EUR per USD. I will follow the same pattern for each missing pane. Building a stub or mocking the feed would stop testing the path the program actually uses.

Each exchange formats its data differently, and that is where the risk sits. Bithumb and Kobit give the change percentage as a percent, so -2.5 must come out as -0.025. Coinone gives no change at all and only yesterday_last, so the change has to be computed. Poloniex gives a ratio, and the change price has to be recovered from it. OKEX uses strings like "25%". Huobi runs symbols together, such as btcusdt, and the pane has to split them by suffix. Bitfinex and Bittrex are assigned deserialized lists or objects directly instead of going through importdata_json. For the USD and USDT panes I will choose numbers where the expected values are easy to work out: last 20000, previous 16000, giving a change of 4000 and 0.25.

The conversion checks use the stated rates. For BTC priced in USD or USDT at 20000, the KRW conversion should be 20000000. For ETH at 0.05 BTC, it should be 1000000. Bitflyer goes through JPY, so 2000000 JPY also comes out as 20000000. That case and the ETH cases involve floating-point division, so I compare them to 6 decimal places. The Kobit reply has no trade value, so the pane probably computes it as volume times last price: 1500.5 × 80000000 = 120040000000. I assert that.

The balance panes need a different kind of check, because they write rows into BalanceDataDic_ rather than quotes. Bithumb keys its rows in lowercase, like "btc", while Kobit keys them in uppercase, like "BTC"; I will assert each as it is. The Kobit balance reply has no last price, so the test has to set the Kobit price quote through GetSimpleQuote before calling refresh. Kobit's in-use amount is trade_in_use plus withdrawal_in_use, 0.25 + 0.25 = 0.5. The balance is available plus in-use, 1 + 0.5 = 1.5.

The spread and volume panes react to the exchanges' default last and trade-amount quotes. Other tests write to the same shared QuoteDic_, so I will use ZIL, a coin that no other test prices. That way only the two exchanges set in the test count toward the spread or total. With prices of 50 and 40, the absolute spread should be 10. The percentage spread should be 0.2, which means it is measured against the higher price. I need to confirm that ExchangeSpread really divides by the maximum. For volume, 300 plus 100 should total 400. The TradeVolumn row should also show max 300 and min 100, found by Symbol_.

These tests pin down the field mapping, the sign and scale of each change value, the currency each pane writes its quotes under, and the conversion. No production code changes. If one of these assertions fails, that points to a real bug in the pane and should be investigated, not hidden by loosening the test.